The workflow-info post-processor can throw a NullReferenceException when it filters deleted project items out of a changed record's diff and that diff has no add list. It should tolerate missing add, remove, or update lists, so that fetching workflow info for project change records no longer crashes.

When ModifiedData reports IsChanged, the post-processor filters AddList, RemoveList and UpdateList down to items whose Id is not in deletedPuids. The filters on RemoveList and UpdateList already use the null-conditional operator before Where. The one on AddList does not, so a null AddList causes a crash. The lists default to new instances, but their setters are public, so deserialization or assignment can probably leave them null. Also, the IsChanged property on the diff model reads Count on each list directly, so it fails on a null list before the filtering is even reached.

The fix is to make the AddList filter match the other two, and to change IsChanged to use ?.Count > 0. That way a null list counts as having no entries. I am not replacing nulls with empty lists, so a null list stays null after filtering. A test should cover a changed diff that has a null AddList and a non-empty RemoveList. It should check that no exception is thrown and that deleted ids are removed.